Controller types are split across two namespaces. Some, like Utility, PartBranch, HavaleBranch, HavaleListBranch, GPart and GSPart, live in jalneTix.Controller, while others already live in plain Controller. Files that send products and receipts to branches have to import both, mix fully-qualified jalneTix.Controller names with short Controller names, and sometimes carry a redundant using. I want all controller types under the single Controller namespace, so every caller refers to them the same way. The branch-sync methods (Start, StartUpdate, StartUpdate100, InsertHavale, InsertHavaleList) must keep behaving exactly as they do now.

In this file the sync helpers sit in namespace System. Start, StartUpdate and StartUpdate100 take a jalneTix.Controller.PartBranch, InsertHavale takes a jalneTix.Controller.HavaleBranch, and InsertHavaleList takes a jalneTix.Controller.HavaleListBranch. Yet the bodies already call Controller.Utility.CreateDealyCallBack and CreateDealyCallBackShobeh with the short prefix, and the file imports jalneTix.Controller. So one file spells the same family of types two ways, and which one a short name binds to depends on the usings. It is probably fragile around Utility, which lives in jalneTix.Controller today.

The root cause is the namespace declaration on the controller classes themselves: PartBranch, GPart, GSPart, the formula band class, the message queue, the settings class, the grid control and the MultiPrinterControl files. I am moving those to Controller or Controller.MultiPrinterControl. I could instead add using jalneTix.Controller everywhere, or use aliases, but that keeps two namespaces for one layer and leaves the double imports in place. Collapsing onto Controller means most callers just drop their extra using.

In this file that means importing Controller instead of jalneTix.Controller and shortening each parameter type to Controller.PartBranch, Controller.HavaleBranch and Controller.HavaleListBranch. The method bodies stay as they are, including the JSON serialization, the ServiceClient calls and the callback wrappers. Moving classes out of jalneTix has a side effect. Code inside them that used to reach sibling namespaces by short name, such as ServiceReference3 or Properties, no longer resolves through the parent. The PartBranch and multi-printer files therefore need aliases to jalneTix.ServiceReference3 and jalneTix.Properties respectively. Other callers, such as the ResidHavaleh view that builds GPart and GSPart and calls PpartBranch.StartUpdateGPart, and files with using static jalneTix.Controller.Utility, need their qualified names updated. From inside namespace System, the short name Controller has to reach the global namespace. I still need to check that nothing named Controller sits closer in scope and shadows it.

The real test is that the solution builds with no lingering jalneTix.Controller references anywhere. After that, the wire format should stay the same. Newtonsoft probably does not write CLR namespaces unless TypeNameHandling is on somewhere, which still needs a look. XmlSerializer names elements after the properties, so the saved settings file should probably still load. A quick round trip of a PartBranch through JsonConvert, and of the settings through XmlSerializer, would confirm both before the branch sync is trusted again.